The reward result dialog leaks row objects. When a new batch of rewards pushes the previous rows off screen, and when the dialog closes, the old reward list items slide away but their GameObjects are never destroyed. They pile up across pages and repeated openings, wasting memory and leaving stale objects in the scene. Once off screen, they should be removed.

Today, when a new page of rewards is shown, the old rows are handed to SlideOutItems with false as the second argument. On close, m_RewardListItemList is handed to SlideOutItems and the field is immediately replaced with a fresh list. After that, nothing else in the code I'm changing references those rows, so they stay alive after sliding out. The close path also does not wait for the slide: OnCloseComplete runs straight away while the rows are still moving. So I can't destroy them right after StartCoroutine. The destroy has to run when the slide-out finishes, and passing a completion callback into SlideOutItems is the natural place. I still need to check that SlideOutItems accepts a trailing callback and invokes it at the end. On close I pass true explicitly, which I'm assuming matches the current default, and that still needs a look.

On close I capture the list in a local before reassigning the field, so the callback destroys the old rows, not the new empty list. The helper skips null entries in case a row was already destroyed, for example if the dialog itself was torn down mid-slide. A test should show that after paging and after closing, the old rows no longer exist once the slide ends, and that rows are not destroyed while still animating.